Purging duplicate points uses the boolean flag the opposite way from how callers probably pass it. Solid corners that differ only in height, such as a tetrahedron's apex above its base corner, are probably merged as one, which spoils the convex hull. Surface points should compare in plan and solid corners in space.

Today PurgeDups in SupExtPoint3d takes Use3D and hands it straight to FuzzEquals as its third argument. The module wrapper in SupGenObjectId forwards the same flag under the same name. The two kinds of caller want opposite modes. The surface code (SurCmdUtils) wants plan comparison, and the solid code (SolCmdUtils) wants space comparison. I suspect the callers pass the flag as if it meant "compare in 2D". If so, solid corners get compared in plan, and points like (0,0,0) and (0,0,10) collapse into one. The convex hull then loses a corner.

I will not touch every call site. Instead I rename the parameter to Use2D in both the extension and the wrapper, and pass Not Use2D to FuzzEquals, so the flag means what callers already pass. The doc comment should name which caller uses which mode. I still need to check each PurgeDups call in SurCmdUtils and SolCmdUtils against the new meaning. A test should hull a tetrahedron with one point stacked above another. It should expect a four-face solid that explodes into four faces.